Transaction types display with the wrong names: a receipt (Prijem) shows as "Prodej" and an issue (Vydej) as "Nákup". Delivery note pages therefore mislabel every transaction. Each type should show its correct name, and the tests should check the label on the detail page.

The display names on TypTransakce are crossed. The delivery-note test edits a note whose selected type is probably Vydej (option value 2), then checks that the detail page contains "Nákup". That passes only because of the wrong label. The check is also weak, because "Nákup" could appear anywhere on the page, in navigation or another row, and still satisfy it. I fix this by swapping the Display attributes on the enum, not by remapping in the views. That way every place that renders the enum name gets the right label.

For the test, I tie the expected word to its field. The detail page should match "typ transakce:" followed by whitespace and then "Prodej". The regex tolerates line breaks and indentation in the markup. The karta test is a separate case: it re-runs the database update and expects exactly one Polystyrén row, because the seed's AddOrUpdate now matches rows by e-mail or name.